During a firmware upload over the TCP server, when the device answers a data packet with "send no ack", the upload does not resend that packet right away. The wait for an answer apparently runs on until it gives up, and a repeat request left over from an earlier packet can wrongly affect a later one. Separately, when reading memory data, a failed request is ignored and the loop carries on. The wanted outcome is that a "send no ack" answer ends the wait at once and the packet is resent once. A second refusal should stop the upload, and a failed memory-data request should stop the read.

Here is the current behaviour. The status handler turns a "send no ack" answer in Firmware mode into `_tcpServerDoRepeat = true` and returns false. It does not mark the pending state as answered. So `SendCommandAndWaitForAnswer` for SET_FIRMWARE probably keeps waiting until its own limit and only then returns true. The caller's `if` reads that true as "something needs handling" and then checks `_tcpServerDoRepeat` to decide whether to resend. The repeat does work, but only after a needless wait. Nothing clears the flag before a send, so a stale true could make a later packet look like it needs repeating.

My fix sits in the status handler first. When the state is SET_FIRMWARE, I set `state.anserwerReceived = true` alongside the repeat flag, so the waiting loop wakes up right away. I limit this to SET_FIRMWARE because that is the only firmware command whose caller knows how to repeat, and I don't want to change how other states finish. Once the wait ends normally, `SendCommandAndWaitForAnswer` probably returns false. That means the caller can no longer rely on its return value alone, so the condition becomes "returned true or `_tcpServerDoRepeat` is set". I clear the flag just before the first send so it only reflects the answer to this packet. Inside the repeat branch I clear it again before the resend. If the resend fails or draws another "send no ack", I return, so one packet is tried at most twice. The existing else path for a real failure stays as it is.

In the GET_MEMORY_DTA request loop the return value is currently thrown away. I make a true result return from the method, matching how the firmware path treats a failed send.

A test should feed a fake "send no ack" for a firmware packet. It should check that the wait ends at once without timing out, that the same command is resent exactly once, and that a second "send no ack" ends the upload. It should also check that a normal ack after a repeated packet does not cause an extra repeat on the next packet. Finally, it should check that a failed memory-data request stops the read instead of moving on to the frame loop.